When a bullet despawns during the sequential simulation pass, the bullet that takes its place in the active list is not stepped that frame. In busy scenes this makes bullets hitch for a frame and can throw off their collision and zone checks. Every bullet present at the start of a frame should be stepped exactly once, and bullets spawned mid-frame should still wait until the next frame.

The sequential loop walks _activeIndices from 0 up to n, the count captured at the start of the frame, and also stops once i reaches _activeCount. Despawn swap-removes, so the entry at the end of the active list moves into slot i. The loop then does i++ and never visits that slot again. If the moved entry came from the start-of-frame range, that bullet is skipped for the frame. If it was spawned during the loop, it sits at i, and skipping it is correct. I need a way to tell these two cases apart. When _activeCount is below n after the removal, the tail that moved was inside the original range, so I should stay on i and lower n by one, because that bullet now lives at i rather than near the end. Otherwise the moved entry is a fresh spawn, and I advance.

To detect a swap, I track cur, the index stepped at slot i, and compare it with _activeIndices[i] after the body runs. I set cur before the !active continue, so the step rule works on every path. I put the step logic in a small helper that takes n by ref, so the for header stays readable. A test should despawn a bullet mid-loop and assert the bullet swapped in is stepped once that frame. It should cover three cases: with spawns in the same frame, without spawns, and at the last slot.